Keyboard handling in the bar controls has to be reliable. BarComboBox, the ribbon's collapsed group button and a few other bar controls compare key events against bare `Key.…` names. In these namespaces that short name is not guaranteed to mean Avalonia's input key enum, so the handlers for Enter, Escape, Space, Back and the arrow keys are fragile. We also want headless tests that drive these controls with real key presses. Those tests must be able to show that Enter commits or selects, Escape reverts, and Alt+Up/Down opens or closes popups.

BarComboBox's OnKeyDown has two paths. For non-editable mode, Back trims the text-search buffer and re-runs highlighting. Enter and Space open the popup and set WasPopupOpenedWithKeyboard. Up and Down with Alt toggle the popup. The second handler is for the embedded text box. There, Enter calls CommitText and closes the popup unless StaysOpenOnClick. Escape with no modifiers calls RevertText in text-box mode. Up and Down move the highlight through InternalHighlightNextItem while the popup is open. Left and Right do the same only when MaxMenuColumnCount is greater than 1. Every one of these branches is keyed on a bare `Key.X` name, and so are the two ternaries that pick a NavigationDirection from e.Key.

The bare name is the weak point. This code lives under `QuaneniaSoftware.UI.Avalonia…`. C# resolves a simple name through the enclosing namespaces and the type's own members before it looks at using directives. So `Key` could bind to some other symbol of that name before it reaches `Avalonia.Input.Key`. I still need to check exactly which symbol is involved. Qualifying it as `Avalonia.Input.Key` does not help either. Inside these namespaces `Avalonia` itself probably resolves to `QuaneniaSoftware.UI.Avalonia`, which has its own `Input` namespace; the tests import `QuaneniaSoftware.UI.Avalonia.Input` for DelegateCommand. The only unambiguous spelling is `global::Avalonia.Input.Key`.

I could add a using alias or rename whatever is colliding. An alias would have to go into every affected file, and it would still break if a member later takes the alias name. Renaming reaches far beyond the key handlers. Full `global::` qualification is verbose, but it is local and it cannot be shadowed. KeyModifiers and NavigationDirection stay as they are, since `Key` is the only name I am fixing here. I also keep the branch order, the modifier checks and the Handled assignments exactly as they are, so behavior does not change.

The same pattern exists elsewhere, so it has to be fixed in each place. A bar button's OnKeyDown treats Enter as a click. A primitive's flyout handler closes on Alt+Up and opens on Alt+Down. RibbonGroupCollapsedButton uses `case Key.Down when …` and `case Key.Up when …` guards, which need the same qualification inside the pattern. It is probably worth searching the rest of the project for any remaining bare `Key.` comparisons.

The tests should go through the real input pipeline in a headless window, not call the handlers directly. A small helper can show a window, find template parts by name, click, and press and release a key. For an editable combo box, typing "Ca" should complete to "Calibri" with "libri" selected. Pressing Enter should then set SelectedItem and run Command once with "Calibri". For a non-editable combo box, clicking the drop-down button opens the gallery, and picking "Cambria" updates SelectedItem, Text and the PART_Text block, then closes the popup. For BarTextBox, Enter runs the command with the new text, and Escape after typing reverts to the last committed value without running the command again.